In the add-communication-server dialog, the "discover servers" and "test connection" commands do nothing beyond hiding the info message. The security-mode choice is never filled, the entered name is not saved with the new server, and nothing is validated before insert. Users need discovery to fill in address and port, and the test to report whether the server answers. Adding a server should store what they typed and reject invalid input.

Right now the add presenter's FillView only sets default values. The entity it builds takes description, address, port and security mode but not the name. Both OnDiscoveryCommunicationServers and OnTestConnectionCommand just call View.HideInfo, so the buttons are dead. The edit presenter has the same gaps. Rather than put the channel calls into each presenter, I'm moving status, discovery, security modes and validation into one shared static CommunicationServerChannel. Add and edit then call the same code, and the address rule lives in one place.

In the add presenter, FillView fills the security modes before setting defaults, and the view's ServerName goes into Name. Validate is overridden to delegate to the channel. Discovery may return null when the user cancels or finds nothing. In that case I return without touching the fields; otherwise I write Item1 to ServiceAddress and Item2 to ServicePort. Test connection passes the view's current address, port and security mode, and the channel shows either the error or the info. Tests should run the real add dialog against a stub server. They need to check that a reachable server is reported as answering, that discovery fills address and port, and that an invalid entity fails validation.